In CarScript, each place that chains a delay action with a callback action names the callback variable `callYourMother`. The name is a joke. It says nothing about what the variable holds and reads as unprofessional to anyone maintaining the code. There are three such spots: the hover after the intro delay, the open animation after a short delay, and the later hover replay. The variable should get a plain name that says it is the callback action, with no change to behaviour or timing.

In three places CarScript builds a small action chain. It adds a timing component and sets its duration, which is 7f, 0.1f or 11f depending on the branch. It then adds a CCallFuncWithObj whose callback is PlayHover or PlayOpenAnimation, passing either _carObject or car. A CSequence runs the two in order. In every case the callback component sits in a local called `callYourMother`, which hides its role. The same kind of cleanup is under way elsewhere in the project, where names like `temp`, `Team` and `EqualsLevel` are being replaced with descriptive ones, so this fits that effort.

I'll rename the local to `callFunc`. That mirrors the component type CCallFuncWithObj and sits well next to the existing `newTime` and `sequence` names. A longer name tied to the target, such as one ending in "hover", would have to differ between the PlayHover and PlayOpenAnimation sites. Keeping one short name keeps the three blocks parallel. Each variable is local to its own block, so there are no collisions. Inside each block I have to update the declaration, its actionWithCallBack call and its use in sequence.actionWithActions.

Nothing about behaviour changes. The durations, the _frameRateDependant flag, the callback targets and the order of components added to gameObject all stay exactly as they are. A test adds little beyond a successful compile. If one exists, it should only confirm that the hover and open animations still fire after their delays.